Converting a file link such as File:\\c:\Kunden Akte\Angebot Muster.docx to a local path loses every space. The result is C:\KundenAkte\AngebotMuster.docx, which points nowhere. Paths with spaces in folder or file names must come through unchanged so the linked file can actually be found.

Right now ConvertUNCPathToPathDirectMatch trims the input and then strips every space, so any folder or file name that contains a blank gets mangled. Further down there is also a Replace(" ", "_"). It can never fire, because no spaces survive to reach it. Even if the stripping went away, that replacement would still turn "Kunden Akte" into "Kunden_Akte", which is just as wrong. So both have to go. What remains is Trim() for leading and trailing whitespace and the forward-slash-to-backslash conversion. Trimming the ends is still wanted, since pasted links often carry surrounding blanks, and the IsNullOrWhiteSpace guard after it keeps its meaning.

The later handling of the File prefix and the drive colon works on index positions. Inner spaces shouldn't affect that, but I'll check that nothing after this step depends on the path having no spaces. A test should pin down that File:\\c:\Kunden Akte\Angebot Muster.docx becomes C:\Kunden Akte\Angebot Muster.docx, with the spaces intact and the drive letter upper-cased.